After a drawer is lifted and resized, its bottom panel ends up at the wrong height. The test that checks the drawer bottom currently expects a centre height of 80.5 mm, a value that matches the faulty placement. The bottom should be 12 mm thick and sit on its own lower face. The test should hold the correct position so the fault cannot come back unnoticed.

The drawer test lifts the drawer from 20 to 50 mm and keeps it 150 mm high on the same lower edge. It then dumps BDR and expects a 726 × 12 × 236 box centred at y = 80.5. That centre comes from the old drawer-editing code. In DrBackEdit, the back panel's position shifts by −newback/2 + oldback/2, so the top stays put and the bottom edge moves, which is the opposite of what the comment says. The module is also un-rotated before float.Parse runs, so a bad entry can leave the module un-rotated. I am fixing those in EditDrawer: flipping the shift sign, parsing before rotating, and renaming only a panel that is still called "DRB".

Once those fixes are in, the bottom panel should sit at y = 85. I infer that figure from the corrected placement rather than from one obvious line. The width, thickness, depth, x and z values stay unchanged, so only the y centre moves. I also want the comment to say that the 12 mm is measured on the bottom's own lower face. The test should pin the exact BDR centre and keep the following save/load step, which checks that the 50 mm offset is still there.